The diagnostics view model's failure path casts DialogManager to IDialogManagerBase before calling Show, when it collects no diagnostics ID and offers retry, guide and contact-support options. The cast is redundant noise. It should go, like other leftover casts across the codebase, without changing how the dialog behaves.

When diagnosticsId is null or whitespace, the view model shows a warning dialog. It has three buttons: try again, which re-runs CollectDiagnostics; a guide link; and a contact-us link, both published through PublishMessageSilently. The call goes through ((IDialogManagerBase)DialogManager).Show. The cast adds no information if the DialogManager property's type already exposes this Show overload, either directly or through interface inheritance. It belongs to the same family of redundant casts I'm removing elsewhere, such as the (Screen) in Router.StartFrom, (ITranslation) in a ternary, and (Func<Task>)/(Action<long>) around lambdas.

The one real risk is overload resolution. If the concrete type declares its own Show with a compatible signature, or an explicit interface implementation hides IDialogManagerBase's Show, then dropping the cast could bind differently or fail to compile. I still need to check the declared type of DialogManager and its Show overloads. A test should confirm that the failure dialog still appears with the same texts and that each button still triggers its action.